In a match, other players' characters show up without their owners' custom skins. A client never asks a remote player for their skin, so everyone else looks like a default character. Each remote player's chosen skin should appear for everyone, so customisation is visible in play.

In the branch of RENetworkCharacter's setup that runs for copies not owned by this client (where it destroys ladderPlayer), nothing asks for the owner's skin, so the copy keeps the default look. JBRoomLogic already has SendSkinRequest, which takes a photonView. I want each remote copy to call it once. Calling it right away in setup is probably too early. The comment I'm leaving says the player list is refreshed every second, so I delay with Invoke by 2 seconds to let the copy get into that list first. RequestSkin checks that JBRoomLogic.mInstance and its localCharacter exist, because a copy can spawn before our own character does. In that case the request is skipped.

The skin exchange also needs a SkinManager during the match. The home screen destroys its SkinManager before the lobby, so match scene setup has to create one if none exists. A test should show that a remote player's skin reaches this client after the delay, and that nothing throws when there is no local character yet.